In the ground distance check, the raycast result count is stored in a variable named `g`. That name says nothing about what it holds, and it sits beside gravity-related values like `gravDir`, so readers may take it for something else. The variable should have a descriptive name. Behaviour must not change.

Inside the loop over the three rays, the return value of `Physics2D.RaycastNonAlloc` goes into `g`. The only use of it is the check `g > 0` before `arr[0]` is trusted as the nearest hit. The name is unclear. Next to `gravDir` it could even be read as a gravity term, and that makes the condition harder to follow than it should be. I'm renaming it to `hitCount`, which matches what the API returns: the number of hits written into `arr`.

This is a rename only. The condition still requires at least one hit, a non-null collider, and `hitData.distance - .5f` less than or equal to `minDistance`. The `<=` tie behaviour stays. No other code refers to this local, so nothing else has to change. No new test is needed. Any existing tests of ground distance should pass unchanged, and the code should compile with no other edits.